Each test class in the game's test suite builds its own park the same way. It sets a fresh data folder, resets the engine, clears leftover handlers, registers and loads the Park scene, and runs frames. The copies have drifted apart: some re-add the quest-completed popup handler and some don't, and some put it back in Dispose. The quest tests should start a new game in their own data folder and load the park with the tour already done, all through the setup the other test classes share, so every suite starts from the same clean state.

Right now the QuestTests constructor does everything by hand. It points GAME_DATA_DIR at a temp folder named with a GUID and calls EngineLoop.Reset. It sets Tutorial_initialParkComplete, detaches and re-attaches QuestCompletedMenu.OnQuestCompleted, nulls GameInputClass.OnGetEscapeKeyUp, clears LevelUpMenuScript.queuedLevels, registers ParkScene, loads "Park" and runs four frames of 0.1 s. The class also keeps private Frames and Main helpers, and CollectTask reaches MainControlScript.parkSceneController directly. Core and tutorial tests have their own LoadPark variants. Only the quest one re-hooks the popup handler before loading, which is the fragile part: a tour left unfinished by an earlier test takes that handler off.

I'm moving all of this into the shared static TestPark and importing it with a static using. NewGame points GAME_DATA_DIR at a new folder and resets the engine. Load(true, 4) sets the tour flag, clears the stale handlers, hooks the completed popup handler exactly once, loads the scene and runs the frames. Park and Main replace the local accessors. One ordering matters: QuestManager.nextTimeToUpdateRecurringQuestPool has to stay between NewGame and Load so the pool isn't due when the scene wakes. Load keeps the 0.1 s step, so the timing the quest tests depend on should not change. System.IO is no longer needed here.

The quest tests themselves shouldn't change. They should still see the completed popup appear and CollectTask still advancing quests through Park.OnTaskCollected. It's worth running them after the tutorial tests to confirm the handler is back without being registered twice.